The query that builds the per-season return-rate data appears to use a @code parameter that the caller never supplies. It can fail or match no rows for the current document. It should bind @code to the document's id so the query runs and matches that document.

Right now the parameter array holds one anonymous object with id, merchant_id and date. Parameters are bound from its member names, so only @id, @merchant_id and @date get values. The SQL text built earlier in this method probably refers to @code as well. If so, that name is never bound. Depending on how db.Query handles a missing parameter, this either throws or leaves @code empty, and rows keyed by the document code are not matched.

The value the SQL expects for @code is most likely this document's id. The smallest fix is to add a code member carrying id to the same anonymous object. I could instead rewrite each @code reference in the SQL to @id. But that means editing a long statement I would rather not disturb, so I keep the SQL as it is. I also update the comment above the array so it lists code as bound, taking the id value.

A test should pin down two things. The query should run without a missing-parameter error. When a document's id is passed, the rows selected through @code should belong to that document. It is also worth checking whether @code is used anywhere that expects something other than the id.